Several AES70-2018 classes in our table of property and event IDs have the wrong indices or are missing properties. OcaNetwork, OcaStreamNetwork and OcaDynamicsCurve list properties out of order. OcaMediaTransportNetwork and OcaStringActuator lack entries. The OcaLibrary event is misnamed. As a result, notifications and get/set calls hit the wrong property. Some properties are also named differently in the standard than in our event handlers, and lookups need to work under either name. We also have to describe the proprietary OMNEO classes, which are outside the standard, so their properties resolve the same way as the standard ones.

The table maps each event handler's class name to a string of the form "base|level:prop1,prop2;level:event1". Each name's position gives its index. `NameOf` walks the handler's type chain to find the first class present in the table, then resolves a level and index to a name. `TryGet` walks base classes to resolve a name back to an ID. Because the index is just the position in the list, any ordering mistake silently shifts every later ID.

Checking against AES70-2018, OcaNetwork has Statistics before SystemInterfaces and MediaPorts when it should come last. OcaStreamNetwork has SystemInterfaces at the end when it belongs right after Status. OcaDynamicsCurve has DynamicGainCeiling and DynamicGainFloor swapped. OcaMediaTransportNetwork stops at MaxPortsPerPin and needs AlignmentLevel and AlignmentGain. OcaStringActuator needs MaxLen after Setting. The OcaLibraryBase event should be LibVolChanged, not LibVol. I fix these orderings and entries in place.

The naming problem is harder. The standard calls some properties SecureControlData, PositionEnableds, Law, MaxLen and BitString. Our event handlers expose SecureData, PositionEnable, DetectionLaw, MaxLength and Bitstring. Device-side models work with the standard names, while the controller side looks names up from handler names. Renaming to one side breaks the other.

A separate alias dictionary would be one option, but I prefer to keep one line per class with position still meaning index. So I allow a slash inside a slot, standard name first and handler name second. `TryGet` then matches a name against any of the slash-separated alternatives through `Array.FindIndex`. `NameOf` hands back the whole "A/B" slot, and its summary says so. Callers of `NameOf` that compare the result with a single name still need a look, because they probably have to split on '/'.

For the OMNEO classes, the method-ID table already registers proprietary classes from `OmneoMethodIDs`' static constructor. The property table needs the same ability, so I add an `Add(cls, entry)` that returns false if the class is already known rather than overwriting it. `s_table` is a plain Dictionary. Registration can now happen from a static constructor while lookups run on other threads, such as a command handler loop. For that reason every access, both the `ContainsKey` in `NameOf`'s type walk and the `TryGetValue` in both lookup loops, goes through a lock on `s_table`. A small `Entry` helper keeps the loops readable. I also make the class partial so further parts can be declared separately. Registrations must run before the first lookup that needs them. `OmneoMethodIDs` appears to offer an `Ensure` hook for exactly this, and call sites probably need to invoke it.

Tests should pin down several things:
- `TryGet` returns the same level and index for both names of an aliased property, for example Law and DetectionLaw on OcaDynamicsDetector.
- `NameOf` returns the "A/B" form for such an index.
- Statistics on OcaNetwork now sits at index 8 at level 3.
- DynamicGainFloor precedes DynamicGainCeiling.
- The library event resolves as LibVolChanged.
- `Add` returns true once and false for a repeat or a standard class.
- A property of a registered OMNEO class, such as SerialNumber on the serial number agent, resolves through its OcaAgent base chain.

End-to-end, the loopback event tests should confirm that a notification for a moved property reaches the handler under the correct name.